The document download test should check only the download: that the manual opens, the local copy matches what the server holds, and the server is fetched once more. Today it also depends on the apauto argument and the viewer's exact log line, so unrelated changes break it.

Right now the test calls TELTANORClass.HelpAddRequest with "open", "mtus", "apauto". After the viewer opens, it asserts that the last line of viewerLog ends with "filefrom=mtus.pdf;filefromtype=M0001.us.apauto". That pins the viewer's log format and the apauto-derived file type, which are not what a download test is about. Usersec settings such as APAUTO's are probably better covered where the usersec grid is checked, including the settings and origin columns. So I will pass an empty third argument and drop the log assertion. I am not going to adjust the expected suffix, because that would still leave the coupling in place.

The checks that matter stay. The opened count rises by exactly one. The contents of local equal served. DocServer.Count for "mtus_manual.pdf.qzip" goes up by exactly one. Those are the facts this test should pin down. I still need to check that opening with an empty third argument takes the same fetch path, so the count still increases.